Two arrays holding the same contents (for example two byte arrays of {1, 2}) are hashed differently by the data comparer. Distinct or dictionary lookups therefore treat them as different items. The comparer is also needed where a non-generic equality comparer is expected. Equal contents should hash equally in both cases.

At present DataComparer<T>.GetHashCode just calls obj.GetHashCode(). For arrays that is the reference hash, so two byte arrays with the same contents usually land in different buckets. Distinct then keeps both even if Equals would say they match. The fix I want is for an IEnumerable value to fold its items into a hash with HashCode.Combine, starting from 0. I'll do that through Cast<object>() so any element type works, and leave every other value on its own GetHashCode. Hashing by contents this way stays consistent with content equality. Strings are IEnumerable too, so they will now hash over their chars. That is still consistent, just slower.

I also want the class to implement the non-generic IEqualityComparer explicitly, with Equals and GetHashCode that cast to T and forward, so callers holding an untyped comparer can use it. Tests should check that Distinct over two equal byte arrays yields a single item, and that the comparer obtained for byte[] reports two equal arrays as equal.